The onboarding appendix tests only check the sample-content client on its own: that it fetches the sample listing and downloads the files. Nothing checks what a user actually gets from the appendix screen. Asking for sample content should leave a "Sample Content" playlist folder and a "Sample" library in place. The screen's purchase action should open the in-app store on the product page. I want a test that drives the appendix screen itself and checks both outcomes, and that cleans up what it creates so later tests start from a clean state.

Right now the appendix test builds a `SampleContentClient` and calls `GetSampleData`. It asserts that the single media child is a `SampleType.PLAYLIST`, then calls `DownloadContents`. It checks that progress reaches 1, that every download succeeded and its file exists, that the first download is a `PRESENTATION` and that the visual downloads are the same still twice. All of this stays at the transport level. It would still pass if the appendix view model never imported anything into the data vault, and it says nothing about the purchase path on that screen.

So I'll drive `AppendixVM` directly. I'll build it from `_manager.ProCore` and a fresh `RegistrationClient`, invoke `GetSampleContentCommand` and check the user-visible results. `DownloadProgress` should be 1. `DataVault.VisualPlaylistCollection` should hold exactly one `VisualGroupPlaylist` named "Sample Content". Its single child should be a group whose single child is a `VisualPlaylist` with items named "Sunrise" and "Waves", in that order. The library collection should have exactly one library named "Sample" containing a document named "Welcome". These names come from the sample data the service returns, so I'm pinning down the expected content, not just its shape. The casts and `Single` calls make the test fail loudly if the nesting changes.

For the purchase half, I don't want a real store window. `RegistrationDialogService.StorePresenter` is a hook I can point at a lambda that captures the `InAppStoreVM`. I'll invoke `PurchaseCommand`, put the presenter back to null, and assert the captured store's `Type` is `InAppStoreType.PRODUCT`. Resetting the presenter matters because it's static and would otherwise leak into other tests. If the invoke throws before the reset, the hook stays set. The reset happens right after the invoke, and a null store then fails at the assertion rather than with a dangling hook.

The data vault is shared, so `Dispose` has to undo what the new test creates. I'll remove any visual playlist named "Sample Content" through `RemovePlaylist`. I'll also add "Sample" to the library names it already deletes ("Sunday" and "Archive"). Without that, a second run would break the `Single` lookups.

Housekeeping: the `ProPresenter.DO.Media.Sample` using becomes unused once the client-level test is gone. I need usings for `ProPresenter.DO.Playlists` (the playlist types) and `ProPresenter.UI.Registration` (the dialog service and store view model). I also need `Pro.Registration` and `Pro.UI.Utility`, probably for `RegistrationClient` and the command `Invoke` extension; that still needs a look. I'll rename the test to say it covers both sample content and the purchase offer.